When an existing module is opened for editing, the edit dialog shows the temperature coefficient and the degradation but leaves their converted counterpart fields empty. Those blank fields are then validated again when the dialog closes, on Mono at least, so editing and confirming a module can fail or lose data. The edit dialog should open with both counterpart fields already filled.

Right now the code builds an AddChModule from the selected ModulRow and copies the stored values into its text fields. The open-circuit voltage goes first, because changing it clears the fields derived from it. TCPc gets TempKoeff and Deg gets Degr. TCVC and DegMax are never set. In the dialog, a user's validation of one field fills its twin. Setting Text from code does not do that, so both twins stay empty. The new tests say Mono validates them again when the dialog closes.

I will fill each twin directly from the row using StaticMethods.CalcVcFromTc(TempKoeff, OpenCircuitVoltage) and CalcMaxUFromDeg(Degr, OpenCircuitVoltage). That is the same conversion the dialog does. It is simpler and more predictable than triggering validation events by code. The twins must be set after ocVoltage, or clearing the derived fields would wipe them. A test should open the dialog, confirm it, and check that the module ends up in the data. Another test should check that TCVC and DegMax match the converted values.